Refreshing products from Cosmos can crash when the project's BlastHeader has no CosmosSettings. If login fails, the error handler itself throws a NullReferenceException, so the user never sees the "unable to login" message. The import summary message can fail the same way. Both paths should handle missing Cosmos settings: the failure should still be logged and reported, and the summary should show the site name the import actually used.

In the catch block of the product refresh, the code passes `_Project.BlastHeader.CosmosSettings.SiteName` and `.PlanName` straight to `CosmosHandleException.HandleException`. The comment there already says this has no null check, unlike the site path further down. When CosmosSettings is null, building the arguments throws inside the catch. That second exception skips the `XtraMessageBox` with `stUnableToLogin` and the `return`, so the user gets a crash instead of a message. The fix is to use null-conditional access for both properties, so `HandleException` gets nulls for the site and plan. I also need to update the comment so it no longer says the check is missing. I'll leave the "RefreshProucts" tag alone, because it is unclear what depends on that exact string.

The two summary message boxes after the import read `_Project.BlastHeader.CosmosSettings.SiteName` again. The method probably already works out a `siteName` local earlier on the site path, with its own null handling. Using that local fixes the same null risk. It also makes the message name the site the import actually ran against, instead of reading the settings a second time. Using `?.` there as well would avoid the crash, but the message could then show an empty site name even though the import used a real one. Before relying on the local, I still need to confirm that `siteName` is declared and assigned on every path that reaches these message boxes.

Tests should cover a project with null CosmosSettings where login fails. The handler should run with null site and plan, the login-failure message should appear, and the method should return normally. A second test should check that both the success and partial-error summaries format with the resolved site name.